On a fresh user account, where the application-data folder does not exist yet, the high-score table is not saved under that folder; it likely ends up nowhere or somewhere relative instead. Scores should persist in the right place from the first game on. The tests should also cover this first-run case, which they currently hide.

The high-score code builds its path from `Environment.GetFolderPath(SpecialFolder.ApplicationData)` plus `FilePathFragment`. With the default option, that call probably returns an empty string when the folder is missing. The path then collapses to the bare fragment, so the "create directory if missing" step and the write go to the wrong place. In the game code I'll pass `SpecialFolderOption.Create` in both the load and save paths so the folder is made on demand.

The test helper masks the bug. `UseTemporaryAppData` creates the temp directory before pointing `XDG_CONFIG_HOME` at it, and `HighscoreFolder` asks `GetFolderPath` too. So the tests always see an existing folder, and would share the game's fallback if it didn't exist. I'll keep the temp path in a static field. I'll stop creating the directory so each run starts like a new account. `HighscoreFolder` will build its path from that field directly. `ClearHighscores` will delete the whole temp folder, not just `esetgame`, so every cleared test starts without the config folder. The save test should then assert that the file really exists at `FilePath` after new scores are entered.